The measurement made of two separate lines draws a stray connecting segment between the end of the first line and the start of the second. The outline should show only the two lines, yet grabbing the space between them should still drag both lines together.

In GetOutline the code adds the line from metric point 0 to 1 and then the line from 2 to 3 into one GraphicsPath figure. GDI+ joins consecutive AddLine calls in the same figure, so point 1 is linked to point 2 and a false edge appears. Calling StartFigure between the two lines keeps them separate. Contains goes through OutlineContains, so hit-testing on the lines themselves should still work.

Splitting the figure has a cost. The outline no longer encloses any area, so any interior-based test no longer catches clicks between the lines. I would rather not bring the joined outline back, so I override InteriorContains. It builds a separate path with AddLines over all the metric points, which makes one connected figure, transforms it with transform.QueryMatrix(), and tests IsVisible. IsVisible treats an open figure as closed, so the quadrilateral region counts. Someone still needs to check how the base class uses InteriorContains to start a drag. Tests should pin down that the outline has two figures, that a point between the lines counts as interior, and that a point outside does not.